The test for starting without menu data reloads "SceneNewRandom" and then reads the seed, the generator and the seed field right away. Scene loads finish later, so the checks probably see the old scene. The test should check the freshly loaded world.

Right now WithoutMenuDataTheSeedIsRandomAndTheWorldMovesBackToTheOrigin calls SceneManager.LoadScene("SceneNewRandom") twice. After the first load it reads mainscript.M.seed, nG.iSeed and menu.IF_Seed.text straight after, and after the second it reads mainscript.M.seed. As I understand it, a load through SceneManager is only queued and is done on a later frame. So these reads probably still point at the scene StartGame built. The NotEqual check after the second load then compares the old scene with itself, and it does not prove that each load picks a new seed. I want the load to finish before the call returns, so I'll use Engine.LoadSceneNow for both loads. Pumping frames after the load, the way the menu test does with Engine.Frames(2), would also work. But that relies on guessing the right number of frames.

I still need to check that LoadSceneNow runs Awake and Start on the new scene. Without that, mainscript.M, the seed and the IF_Seed text won't be set when the asserts run. The test should pin three things. First, the seed on mainscript.M matches nG.iSeed and the text in the input field. Second, a second load gives a different seed. Third, the later checks about shifting a player 1000 out past the origin run against the new world. In the menu test I set mainmenuscript.tropical to true before StartGame. That way the menu choice is set explicitly rather than left to whatever state earlier tests probably leave behind.